Menu items without a taste, printer or container setting disappear from the menu listing. Setting a dish's taste to null makes GetMenu stop returning it, so it vanishes from both the full list and the lookup by id. Such items should still be listed, with an empty taste name.

GetMenu builds a query that left-joins systemoption three times, aliased b, c and d, to get tastename, printername and containername. The option-type checks (b.optionid = 1, c.optionid = 5, d.optionid = 17) sit in the WHERE clause. When a menu row has a null taste, b's columns come back null, so b.optionid = 1 fails and the row is dropped. In effect the left join turns into an inner join. The fix is to move each optionid condition into its join's ON clause. Then a missing or unmatched option gives null names and the menu row is kept. The WHERE keeps only 1 = 1 plus the optional id condition.

The test should null out one item's taste and then check two things: GetMenu() still returns all four rows, and GetMenu(2) gives an empty tastename. The existing assertion for a fully populated item should still pass.